The pathfinding agent keeps a private field named `directionToCurrentTarget`, but it holds no direction. It holds a 0-to-1 closeness score, which is 1 on top of the target and 0 at 8 units or more. The misleading name makes the slope look-ahead logic hard to follow. Rename it so the name matches what it holds, with no change in behaviour.

Right now the field is set to `1f - Mathf.Clamp01(moveDirection.magnitude / 8f)`. Its only other use is as the base of `Mathf.Pow(..., edgeDetectorLoosenPower)`, which gives the target that `slopeTestDistance` moves toward at `edgeDetectorLoosen * Time.deltaTime`. The value grows as the agent gets closer to the target. It is a scalar in the range 0 to 1 and carries no heading. The existing comment already calls it a mapping of distance. So the word "direction" in the name is wrong, probably because it sits next to `moveDirection`. `closenessToCurrentTarget` says what the value is. I prefer it over "distance", which would suggest the value goes the opposite way.

The field is private, so every use should be in this class: the declaration, the write in the movement branch, and the read in the slope test. I should still search the project for any reflection or serialized reference to the old name. No behaviour changes. A light test can check that `slopeTestDistance` still moves the same way for a given target distance. For example, at a distance of 2 the closeness should still be 0.75. Other files are getting similar renames for clarity, such as probe positions and the lowest-F variables, but none of those touch this field.